When I edit a saved park, grab the start marker, and hold it somewhere it can't be placed (for example over a grind rail, where it shows the red ring), switching to another editor tab such as Surroundings throws the marker away. The park then loses the start position I was moving. The marker should simply stay where it was held when I leave ramp mode. The park tests should cover this, along with checking that a chosen ramp material actually reaches the ramps that are built and played. Those checks should go through the same "show" output the other assertions use.

In CreateCostumMapScript, when ramp mode is left and something is still held in InstRamp, the object is destroyed outright and InstRamp is cleared. For a freshly picked ramp that is fine: the placement is cancelled. The start marker is different. It is the park's only start marker, it carries the tag "Respawn", and there is no other copy to fall back to. Dropping it while it sits over the rail, where it cannot be accepted, deletes it. After saving, the park then has no usable start.

I'll branch on the tag. If InstRamp is tagged "Respawn", I destroy only its TriggerColRamp component, so it stops behaving as a held piece and is let go where it is. Everything else is still destroyed as now. I also considered moving the marker back to its last accepted spot, but nothing in this method keeps that position. "Let it go where it is held" is also the simplest rule to explain. The edge case is that the marker can end up overlapping a rail. That is accepted on purpose: the start is kept, and the rider just begins beside the rail.

The ramp material part needs support in the test scenes. Today each ramp prefab has no renderer, so the test read Ramp1Mat.mainTexture through FindObjectOfType. I'll create Ramp1Mat and Ramp2Mat once and give every ramp a MeshRenderer whose sharedMaterials are those two. I'll hand the same instances to the editor, so texture changes show up in the Runner's "materials=" line. In the same spirit, I'll have the Runner print public primitive and string fields of the game's own components. ComponentTests can then read FPSScript's FPS from "show Main Camera" and drop its UnityEngine import.

For the tests: in the first park test, after choosing RampMaterial2, a Bank should report Ramp1Mat:RampTex4,Ramp2Mat:RampTex5. After the park is reloaded, the QuarterPipe should report the same textures, which replaces the Assert.Equal on the editor field. In the played-park test, I'll edit map 1 again and pick up the marker. I'll drag it over the rail and check that the red ring is drawn. Then I'll click Surroundings and assert that StartPosPfb is still present at (290,1,300) with euler (0,225,0).

After choosing RampMaterial1, saving and exiting, the played park should spawn PlayerPfb and SpawnPos at that new position instead of (310,1,300). The GrindRail should stay at (290,0.05,301) and report RampTex2 and RampTex3. This checks both that the marker survives leaving ramp mode and that its moved position is saved. It also checks that a second material change takes effect on a re-edited park.